Two menus each build a vertical list inside a scroll view: the lobby's player list and the save-slot list. Each repeats the same dozen or so lines of layout setup. The copies have already drifted apart. The player list puts its content back at the top of the viewport, and the save-slot list never does, so its rows may not start where expected. I want both lists set up in one shared way: a single column of fixed-size rows, pinned to the top of the viewport and as tall as its rows. That way they behave the same and stay the same when either one is changed.

Today the lobby menu builder adds a `GridLayoutGroup` to "playersContainer" and configures it inline. It sets a fixed column count of 1 and a cell size of 90 by 30, and adds a `ContentSizeFitter` with preferred vertical fit. It then assigns the grid as `playersScroll.content`, reparents it under the viewport, and sets anchors and pivot to (0.5, 1). Finally it gives the content a width of 90 and a height of 0, and zeroes `anchoredPosition`. Further down, the save-slot page fetches a "Content" `GridLayoutGroup` that is already a child of its viewport. It repeats the same steps with a 400 by 100 cell and a 400 width, but it never zeroes `anchoredPosition`.

The shape is identical in both places. Only the scroll view, the grid and the cell size change, and the content width always equals the cell's width. So I'll pull the setup into one small static helper that takes the `ScrollRect`, the grid and the cell size. Having the width follow `cell.x` removes a second number that could fall out of step with the cell size. The helper will always zero `anchoredPosition`, which brings the save-slot list in line with the player list rather than keeping the gap. Whether that gap ever showed up on screen depends on where "Content" sits in its prefab, which I'd want to check, but resetting it is harmless either way.

Reparenting is the one real difference. The save-slot grid is fetched from under the viewport already, while the player grid starts as a direct child of the menu object. I could make the helper always call `SetParent(viewport, false)`, but the save-slot path doesn't need it, and a helper that silently moves its argument is harder to reason about. Instead the helper's contract will be that the grid is already a child of the viewport. The lobby code will reparent first and then call the helper. That moves the `SetParent` ahead of the grid configuration instead of after assigning `content`. Since every anchor, pivot, size and position is written after the reparent anyway, the order shouldn't change the result.

Nothing else has to move. `Assets.Set(menu, "playersContainer", players.transform)` keeps pointing at the same transform. The save-slot loop still reads `scroll.content` to find "Default Room" and "Slot", and the helper assigns that before the loop runs. I'll leave a short comment on the helper stating its precondition: the grid is a child of the viewport and becomes its content.

A test should build both menus and check both content rects. Each should be a single-column grid with the expected cell size, anchors and pivot of (0.5, 1), a width equal to the cell width, and an anchored position of zero. The player content's parent should be the scroll view's viewport. The vertical `ContentSizeFitter` should be present exactly once on each, so that height follows the row count.